In the appearance-settings loader, the result of the service call sits in a local variable named `acea`, and that name says nothing about what it holds. The name should describe the game-client appearance settings, so that the load path reads clearly and can be maintained without guessing what the variable means.

Load calls SimplifiedServiceCall.AsyncCallTask with GET_GAME_CLIENTS_APPEARANCE_SETTINGS and keeps the result in `acea`. It returns early when IsLoaded is false, which leaves FaceSettingsList and DefaultSettings null. Otherwise it builds a fresh dictionary and awaits CreateAsync on every GameClientAppearanceTransportConverter in Objects. The meaning of `acea` is unclear, and the method's comments already talk about faces and appearance settings. I'm renaming the variable to `appearances` to match what the call returns and to read naturally next to `faces`.

This is a local rename only, so behaviour stays the same. The early return, the null state on failure, the new dictionary on each load and the converter casts all remain as they are. I only need to update the two uses, the IsLoaded check and the Objects access. Nothing outside the method can reference a local, so I don't expect other edits here. No new test is needed beyond the existing build and any current load tests still passing.